The personnel card save and delete routines in this class are hard to read. The local that holds which database step is running (insert or update) has an unclear name that doesn't say what it is for. Both methods also store the result of the object-record save in a temporary variable only to return it on the next line. I want this tidied up so the code reads plainly, with behaviour left exactly as it is: same return values, same error text, same transaction handling.

The save method builds a SqlDataAdapter over PersonelKarti filtered by m_lngCariID. When no row comes back it sets up an insert. Otherwise it marks kayittipi as Update, sets IsUpdate and uses the update command. Along the way a string local, SagaltilanErrMsg, is set to "DB.SqlInsert" or "DB.SqlUpdate". Its only use is the failure path, where it becomes the message of new ResultInfo(false, ..., err) after dt, cb and da are disposed. The name doesn't say that, so I'll rename it to sResult, which fits the short, prefixed style the class already uses. The strings it holds stay the same, so callers that check the message see no difference.

At the end of the save method, and again at the end of the delete method in the InUse/Delete region, the code creates a NesneKayit for "Cari", "Personel", m_lngCariID, sets KayitIslem and KayitZamani, assigns objkayit.Save(scn,trn) to rinfo and returns rinfo. Returning the call directly removes a variable that adds nothing. The existing comment about the object-record method can stay just above the return. I'm choosing not to do anything larger here, such as pulling the NesneKayit setup into a shared helper used by both methods. That would change the structure rather than just the readability, and the two call sites use different KayitIslemTipi values.

Since this is a rename and an inlining inside two methods, nothing outside them has to change. A regression check should confirm three things: inserting a new personnel card and updating an existing one still return the same ResultInfo from objkayit.Save, a forced database error still returns false with "DB.SqlInsert" or "DB.SqlUpdate" as the message, and delete still returns Save's result unchanged.